Inserting a record whose identity value must be returned by the database produces a broken statement: the "RETURNING" clause has no column after it. Separately, the two insert paths that build a record from no object ignore the caller's scale table when loading values. Both should work so inserts succeed and scaled values load correctly.

When mustQuery is true, the insert command is built as "INSERT INTO table(cols) VALUES (vals) RETURNING " and ends there. Nothing follows the keyword, so the database will reject the statement, and the generated identity is never read back. The fix is to append sIdentityName, the same identity column name the non-query branch puts at the head of its column list. I would rather not hard-code a column name or switch to a separate identity query, since sIdentityName is already in scope and already holds the right name. The code that reads the returned value probably needs a quick look to confirm it expects one column.

In both the public save-from-controls method and Insert, GetRecord((Object)null, false) is called without vScale. So the record is loaded unscaled, even though Save then gets vScale. Passing vScale to GetRecord keeps loading and saving consistent. I still need to confirm a GetRecord overload with that signature exists. A test should check that the generated SQL ends with the identity name, and that scaled fields round-trip through Insert.